The output power column in the black-box log view (column 11) doesn't match the voltage and current shown beside it. At 27.4 V and 900.0 A it shows 24.3 kW where it should show 24.7. Power should equal the product of the displayed voltage and current.

For rows 118 to 217, column 11 is computed by running columns 9 and 10 through Conversions.ToInteger, multiplying them as integers in a checked context, then dividing by 1000 and formatting to one decimal place. The voltage and current cells hold decimal text. Converting them to integers discards or rounds the fractional part before the multiply, so the power comes out noticeably low. Dropping the tenths from 27.4 V is enough to produce 24.3 instead of 24.7. I'll convert both cells with Conversions.ToDouble and multiply in double. This also makes the checked block unnecessary, because checked has no effect on double arithmetic. Keeping the integers with some scaling factor would just add complexity. The loop still has to run after the two loops that fill columns 9 and 10, as the comment already says.

The tests should cover row 119 column 11 showing "24.7", and also BlackBoxAppPowerAText when the second entry is selected. The existing voltage expectations of "27.5" change to "27.4" in the same test files. That suggests the voltage display path, probably in other code, also gets corrected to stop rounding. I need to check that before relying on it.